When the collection view's Index is 0 or below, the wrong item gets focus. Index 0 focuses no item at all. Indexes where Index - 1 is an exact negative multiple of the item count land one lap too low. Every integer Index should focus the matching item in its lap.

The lap offset is computed as ((Index - 1) / nItemsCount) * nItemsCount. C# integer division truncates toward zero, so for negative values that are not exact multiples of the count the offset lands one lap too high. The current fix subtracts one count whenever Index < 0, and that condition is wrong at both edges. For Index 0, Index - 1 is -1, which truncates to offset 0. No position 0..4 plus 0 equals -1, so nothing is focused. The existing comment even describes this as expected. For an Index like -4 with 5 items, Index - 1 is -5. That divides exactly to -5, which is already correct, but the code still subtracts and gets -10.

The proper correction is floor division. I adjust only when Index - 1 is negative and has a non-zero remainder modulo nItemsCount. I could swap in a separate floor-division helper, but tightening the existing condition keeps the surrounding loop untouched. I also update the comment so Index 0 now focuses position 4. Tests with 5 items should pin these down: Index 0 focuses position 4, Index -3 focuses position 1, Index -4 focuses position 0, and Index 1 still focuses position 0.